In MainButton, the equipment-skill loop and the perfect-guard check use bare numbers (6 for both the loop bound and the guard index). If the item kinds are reordered or extended, these silently drift out of sync. They should follow the item-kind definitions so the code stays correct and readable.

Right now the loop runs i from 0 up to but not including 6 and casts each i to NSkillAndParameter.SKILL_LIST to check IsValidSkill. Afterwards it reads runReadyManager.isUse[6] to decide whether to bump PARAM_PERFECT_GUARD by one. Both 6s are magic numbers standing in for item-kind positions. ItemData.ITEM_KIND already names them: ITEM_EQUIPMENT_KIND_MAX as the equipment count and ITEM_GUARD as the guard slot. Using those cast to int ties this code to the enum's layout. I'm not inventing a new constant here because the enum already has the right members.

This only holds if ITEM_EQUIPMENT_KIND_MAX equals 6 and ITEM_GUARD equals 6 today. I need to confirm that in ItemData. Otherwise behaviour changes rather than just being reworded. The loop still casts i into SKILL_LIST, so that ordering needs to line up too, and I'll check it. A test should confirm that the same skills are checked and that perfect guard increments exactly when the guard item is in use.